The database backup command in the ribbon does not support SQLite databases today. Someone working with a SQLite database who picks it gets the message "Datenbanksicherung nicht möglich" with the note that backup is not possible for this database system. OLE DB on the local server and PostgreSQL can already be backed up. SQLite users should also be able to save a backup copy of their database. By default it should go next to the original file under a dated name.

The backup routine in frmRibbon starts with a Select on _App.Database.DBMS. It lets OLE DB through only on the local server and lets PostgreSQL through unconditionally. Every other system falls into Case Else, which calls ZeigeMeldung and exits, and that includes SQLite. A second Select then asks each allowed system for its destination path, and its comment says it depends on the first check. So SQLite needs two things: it has to pass the first Select, and it needs its own branch in the second to set mDestPath. I will add SQLite to the existing PostgreSQL case rather than give it a separate empty case, and I will update the comment so it still names the systems that can reach this point.

For the destination, a SaveFileDialog matches what the other branches do. Since SQLite is a single file, I will use Path.GetDirectoryName of DataBasePath as the initial directory. The proposed name will be today's date, "_Sicherung_" and the database's base name, using the .mbs extension and filter. That extension is probably the one used for SQLite databases here, but this needs a check. Cancelling the dialog or leaving the name empty should exit without doing anything. I still need to look at the code after the Select to see whether it actually copies an SQLite file when DBMS is SQLite. That includes how it handles an open connection and a destination that is the same file as the database. A test should confirm that the dialog opens for SQLite instead of the refusal message, and that cancelling does nothing.